When reading the file-transfer header, the receive loop searches the decoded text twice for the second carriage return: once to decide whether the header is complete and again to work out its length. It should find it once, with exactly the same behaviour.

On every pass of the loop, the received bytes are decoded to ASCII text and `nameEnd` is set to the first '\r'. The code then calls `text.IndexOf('\r', nameEnd + 1)` in the completeness check and calls it again to set `headerLength`. That second scan is redundant. It also leaves two copies of the same expression that could drift apart if someone edits one of them later. I'll compute the second CR position once as `sizeEnd` and reuse it for both the check and `headerLength`.

I want the guard to keep its exact meaning. If `nameEnd` is negative, the old short-circuit skipped the second search, so I map that case straight to -1 and the loop continues. If `nameEnd` is the last character, `IndexOf` with start equal to the length returns -1, as it did before. A test should pin down three things. A header split across reads keeps waiting. A complete header gives `headerLength` just past the second CR. The size is still parsed from `Responses(1)`.